Recalculating remaining estimated dates does nothing when no explicit starting date is given, even if the starting activity is already completed and its completion date is the obvious anchor. When it does run, every later activity is estimated from the same base date instead of building on the previous estimate, so a chain of steps gets identical dates rather than cumulative ones. Backfilling a skipped-over step's completion date should also take the date from its next completed sibling, not from a later completion under some other parent. These tests should pin all of that down.

Right now `RecalculateEstimatedDatesAsync` returns an empty list straight away when `startingDate` is null, even if `startingActivity` carries a `CompletedDate`. Inside the loop, `previousDate` is set to `result.BaseDate`, and the comment there says callers chain from it. The existing helper test expects two open activities both at `start.AddHours(24)`, which is the flat, non-cumulative behaviour. I plan to fall back to the starting activity's completion date when no date is passed. I also want each activity's `EstimatedDate` to become the next base, with `BaseDate` used only when no estimate came back. Keeping `BaseDate` as the chaining value and shifting it afterwards would only obscure the intent, so I'd rather chain from the estimate itself.

In the abstractions test I give the chain an activity completed on 2024-02-1, followed by steps with `HoursFrom` 2 and 3, in `AllActivitiesUpfront` mode with no business-hours calculator. The starting activity is excluded, so only IDs 6 and 7 should come back, and the third step should land at 05:00 that day. That proves both the fallback and the summing.

For backfill, `ActivitySetComplete` should fill an earlier open sibling from the next completed activity under the same parent. A completion under a different parent sitting between them in sequence, eight days later, must not be picked. The test puts that distractor in place and asserts the open step gets the sibling's date. The helper test's expected dates will need updating to the cumulative values.